The protobuf protocol code and the serial transport factory carry small redundancies. One is a cast of a value that already has the target type. Others are temporary variables that are assigned and then returned straight away. I want these removed so the code reads more directly, with behaviour left exactly as it is today.

In the RX path, `parser.Add` already returns an `IMessage`, and that is stored in `msg`. Writing `result = msg as IMessage` is therefore a no-op cast, and it misleadingly suggests the type might differ. In the start-update method, the value from `SendAndWaitResponse<IMessage>` goes into `resp` and is returned on the next line. `CreateSerialTransport` does the same thing with a local `SerialTransport t`. I will assign `msg` directly and return the awaited call and the constructed transport inline.

None of this changes semantics. The null check on `msg` still guards the assignment and the `sema.Release()`. The timeout is still `UPDATE_TIMEOUT_SECS * 1000`. `CreateSerialTransport` still returns null when `HasCOMPort` is false. The serial settings stay 115200, 8, `Parity.None`, `StopBits.One`. Existing tests should pass unchanged. If any are missing, I would pin down two things: a parsed message is what the waiter receives, and a device without a COM port yields null.